Two problems in the persistence code. A package that has a PackageTypeId but a null or empty PackageTypeName is not resolved against its package type, and a null name can crash. The retry loops also swallow the final failure, so callers never learn the operation failed. Both should behave correctly.

When a package has a PackageTypeId, I look up the package type through configurationProvider.GetPackageType. I only try to match it if the name is not string.Empty. An empty name therefore skips the block that fills in PackageTypeId and PackageTypeName. A null name passes that check and then throws a NullReferenceException on ToLower. The id is the real key here, so a missing name should simply be filled in from packageType.Name. A name that is present must still match case-insensitively. I fold both cases into one string.IsNullOrEmpty check in the inner condition and keep the null check on packageType outside it. What happens when a supplied name doesn't match stays as it is.

In the two retry loops, the bare catch decrements count and sleeps 3 ms, so once the attempts run out the error is silently lost. I rethrow with a plain throw when count reaches zero, which keeps the original stack trace and skips the pointless last sleep. I rethrow instead of recording the failure and throwing afterwards because that is the least intrusive change. I still need to check what the code after each loop assumes, since it can no longer run after a total failure.

Tests should cover three things: a null or empty PackageTypeName gets resolved from the id, a mismatched name is still not resolved, and a persistent failure in either loop surfaces the original exception.